The test classes for bids, public pages, companies, admin people and employees each carry their own identical copy of the parameterized SQL helpers, Scalar and Exec, which they use to create and read test data. Keep one shared definition that every test class uses, so a fix or change to how test data is written only has to happen once.

Right now BidTests and the four other test classes each define a private static Scalar that opens an NpgsqlConnection from the "SYSADEXData" connection string, binds args as p0, p1 and so on, and runs ExecuteScalar. Each also defines Exec as a thin wrapper over it. The copies are byte-for-byte the same, so they can drift silently if one gets edited. I'll move them into an abstract SiteData class in the shared test infrastructure file, next to the existing helpers and the "Site" collection definition. That file then needs using directives for System.Configuration and Npgsql. The methods become protected static so subclasses call them unqualified, exactly as before.

I'm choosing a base class over a static utility class so call sites like Scalar(...) and Exec(...) inside NewCompany and the tests stay untouched. That works because none of these classes already inherit from anything. The [Collection("Site")] attribute stays on each class, and xUnit still discovers the tests through the derived types. The per-file Npgsql and Configuration usings may now be unused and are worth a look. No new test is needed. The existing suites passing unchanged is the check.